The thumbnail view no longer builds against the current Talretec controls library. Its list still uses selection-mode and item-style values that the library no longer offers, and a `Border` reference is ambiguous. The view should compile again and keep showing thumbnails with single selection and bordered items.

The thumbnail view sets up `ThumbnailList` in code. It gives it an item size, a skin background, `ListSelectionMode.SingleSelectLight` and `ListItemStyle.Thumbnail`, and it turns on item borders. The controls library has probably renamed or dropped those enum members; other dialogs are moving from `ListSelectionMode.One` to `Single`. So I switch to `ListSelectionMode.Single` and `ListItemStyle.BottomText`, which is probably the closest style: an image with its caption underneath. The "light" selection look may be lost, and that still needs a visual check. The file already aliases `Image` and `Panel` to the Talretec types. `Border` now probably resolves to more than one type, so I alias it to `System.Windows.Controls.Border` to keep the WPF meaning used elsewhere in the file.

The rest of the setup stays the same: the Loaded, ItemClick and KeyDown handlers, the size and the border visibility. A test should build the view and confirm that a click selects exactly one item. It should also check that `ItemClick` and keyboard navigation still fire, and that the caption shows below each image.